Pausing and then resuming the Bluetooth device monitor while an inquiry is still running can start a second, overlapping inquiry. The same thing can happen when an inquiry completes just as the monitor resumes. The monitor should never have more than one inquiry in flight, whatever the timing of resume and completion.

BluetoothDeviceMonitor keeps a single _state field flipped between STATE_RUNNING and STATE_STOPPED with Interlocked operations. Resume moves stopped to running and calls StartAsync right away. The completion handler restarts the inquiry whenever the state still reads running. Nothing tracks whether an inquiry is actually outstanding. If the monitor is paused while an inquiry runs, that inquiry keeps going. A Resume then starts a fresh one. When the old one completes, it sees running and starts yet another, so two inquiries are now in flight. Checking _state more carefully cannot fix this, because _state describes what the user wants, not what the radio is doing.

I'll add a separate _inquiring flag that is claimed with a compare-and-swap from 0 to 1 before any StartAsync call. The completion path clears it first, then restarts only if the state is running and the claim succeeds. That way, whichever of Resume or completion claims the flag first wins, and the other does nothing. Note that Resume during an in-flight inquiry now relies on that inquiry's completion to continue the loop, which it will, since the state reads running again. If StartAsync can fail without ever reaching completion, the flag would stay set, and that path probably needs a look. A test should pause, resume, then complete the pending inquiry, and assert exactly one further inquiry starts.